Six packet-building helpers in the Control.DORREVIK namespace each declare an extra local, return_length, near the top. They assign the running write index to it at the very end and then return it. The extra variable adds clutter to already long methods and adds nothing. It makes a reader wonder whether the returned length differs from the index. The helpers are ReturnGoodsInfo, ReturnGoodsInfo2, ReturnGoodsInfo3, ReturnGoodsInfo4, ReturnGoodsInfo4Lot and ReturnLotInfo2. The methods should read more directly while returning exactly the same value as today, so callers see no change.

Each of these helpers writes fields into the byte array data, starting at start. It keeps a running cursor, i, that moves forward as each field is written. Just before returning, the method copies i into return_length and returns that copy. Nothing else reads or writes return_length in these methods. It is declared uninitialised, assigned once on the last line and returned at once. So the value handed back is always the final i. The signatures stay as they are. That includes the int return type and the parameters, from data and start onward.

The cleanest fix is to drop the declaration and the final assignment and return i directly. Another option would be to rename i to return_length, or to keep the variable and set it earlier. Both would still leave two names for one idea, or would mean touching every increment in the long bodies, which risks errors. Returning i keeps the edit tiny and local. It also makes plain that the result is the position after the last byte written. In ReturnGoodsInfo4Lot the assignment sits right after the closing brace of a block. I need to check that the return stays after that brace, so it still runs after the block ends. I also need to confirm that i is not shadowed or redeclared in any inner scope before the return. It is declared at method scope as int i = start, so it should be in scope.

Behaviour has to stay the same. For every method, the value returned before and after must match for the same inputs. Callers elsewhere probably use the result as the next write offset or as the packet length. That makes any drift serious, but this edit cannot cause one. No other file needs to change, because the public signatures and the semantics are untouched. Some blank lines will be left behind where the assignment was. Tidying them is optional and has no effect.

The existing callers are the best check. Ideally a test calls each helper with a known start and sample strings and numbers. It should assert that the returned offset equals the one produced before the change, and that the bytes written into data are identical. A case with start set to a non-zero value would confirm that the return is the absolute cursor position, not a count relative to start.